In the log search filter code, the remark about how content filtering works sits in the source-filter region, above the CN_S_LOG_FROM code. Anyone reading the CN_S_LOG_CONTENT region gets no explanation of why content matches go through the detail lines. Move that explanation next to the content filter so each region documents itself. Behaviour stays the same.

Right now the comment at the top of the CN_S_LOG_FROM region covers two things. It says source, title and content are regex-escaped so they match as plain substrings. It then adds that content lives in the detail lines and picks the entries owning a matching line. The second point only concerns the CN_S_LOG_CONTENT region. That region runs the regex over TN_AB_LOGDTL documents and feeds the result into a Query.In on CN_S_GUID, yet it has no comment of its own. Someone reading that indirect lookup has to scroll up into an unrelated region to learn why it is there.

I'll split the sentence off. The general escaping remark stays where it is, since it applies to all three fields. The detail-line explanation moves to the top of the CN_S_LOG_CONTENT region, right above the code it describes. I won't duplicate the escaping note, because one shared statement is enough. This only moves comments, so no query, escaping or sort behaviour changes, and no test needs to change.